Three process-control behaviours in the backup tests are wrong or have no test. A backup whose pre-script is missing fails to start, but its history entry does not show that it failed. An abort sent while rsync is paused between retries can block the caller for a long time. A Restart where the old run outlives the wait starts a second run on the same state. Each case should end as expected: the history shows Failed, the abort returns promptly, and the old run finishes alone and ends Aborted. Tests should pin these down.

Today Start configures the loggers before it checks the status. When preparation throws, the catch logs the error, runs RunCleanup and rethrows, but it never sets the status. Cleanup probably records history from the current status, so a missing pre-script leaves a non-failed entry. Setting Status to Failed before RunCleanup fixes this. Abort also sets Aborting after the switch for every case except the default, which throws, even when nothing is running. Restart's own comment says that if the old run survives the 30 s wait, the instance is reinitialised and a second worker thread starts on the same state.

The tests go into this test class, so it needs System.Threading.Tasks for Task.Run. First I extend the existing pre-script test. I point PreScriptFile at "missing.sh" and assert that f.Run throws. Then I assert that HistoryManager.GetLastProcessHistory("backup").Status is Failed. Checking the exception alone would miss the stale history entry.

For the retry pause I register OtherKey, so the transfer probably fails and goes into its retry pause. The test polls logs/active.txt for "before retry", for at most 300 rounds of 100 ms. Then it calls Abort on a Task and requires the task to finish within 10000 ms, and the run to end Aborted. Running Abort on a task lets a hang fail the test instead of stalling it. The code that makes the pause interruptible probably lives elsewhere and still needs a look.

For Restart I write two scripts. The pre-script sleeps 60 and the post-script sleeps 34. After 2 s I call Restart. Its abort kills the pre-script, but the forced post-script keeps the run alive past the 30 s wait. Restart must then leave the run alone, so the status right after it is still Aborting, and the whole run ends Aborted rather than a second run taking over. Other changes go with this. Abort sets Aborting only in the running case. Start's status check moves before ConfigureLoggers, so a rejected second Start adds no logger targets. Output appends take a lock on the builder, because stdout and stderr are read on separate threads. VSS components are disposed on failure paths, the account client is closed, and ssh runs without -f, so Dispose kills the real tunnel and skips Kill once it has exited.